The test host's tap helper does not behave like a real tap in two ways. A click on an object whose collider is switched off still delivers OnPress and OnClick. A real NGUI tap raycasts colliders and would reach nothing, so tests cannot check that a button disables itself after use. The "touch" command also always releases after one frame, so a touch held long enough to steer Domo under the tap control scheme cannot be scripted. I want clicks to respect disabled colliders, with a clear message when nothing takes the click, and I want touches that can be held for a chosen number of frames.

Right now Click looks the object up through Named, returns false only when that lookup fails, and otherwise sends OnPress(true), OnPress(false) and OnClick regardless of the object's state. UICamera doesn't work like that. It finds its target by raycasting colliders, so a button that has turned its collider off to block a second tap gets no message at all. The results screen's LevelUpButton probably does this, and a test that taps it twice can only show the guard if the host refuses the second tap. So Click should also return false when the object has a collider and that collider is disabled. An object with no collider keeps the current behaviour, because some 3-D objects may be driven through OnMouseDown, and I don't want to break those. In Run, a false result can now mean two things, so the message has to tell them apart. If Named(arg) is null it keeps "no active object". Otherwise it says that the collider of that object is off.

For "touch", the press is held for exactly one frame before Ended and the mouse-up. That is fine for a tap, but steering under the tap scheme reads Input.GetMouseButton(0) and the mouse x position on each frame, so one frame of force barely moves Domo. I'll add an optional fourth word giving the number of frames to hold, defaulting to 1 so existing scripts behave the same. The release still follows with one frame. The result text only mentions the frame count when one was given.

For tests, I want one that asserts the first click on LevelUpButton succeeds and the second fails. I also want a level test where a touch held on the right half moves Domo right by more than a unit, and one held on the left half moves him left.